The paint command that reads a font and text block gives its stream values placeholder names such as dwTemp0, wTemp0 and tmp. This makes it hard to tell which read is the style flags and which is the height. The names should say what each field holds. Parsing behaviour must stay exactly the same.

Right now the reader pulls a DWord and then a Word ahead of the name length and name bytes. The DWord goes to FontCommandHelper.GetFontFlags and the Word becomes the Font size, which tells me they are the style flags and the font height. The ref argument receives an extra style value that this command then ignores. The sibling font command already reads its fields in a documented order: colour, style flags, height, name length, name. So I use the same names here, dwFontFlags, wFontHeight and additionalFontStyle. That keeps the two readers easy to compare.

This is a rename only. The read order, the types and the Font constructor call all stay as they are. Unlike the sibling, this command has no zero-height fallback and no pixel unit. I am not adding those here, because that would change behaviour. Existing parsing tests should pass unchanged. A useful test checks that a known byte stream still gives the same font name, size and style, and the same alignment.